The offers tests cover timed weapon upgrades but nothing about limited-time offers. Nothing checks that winning the mission an offer names starts it for its hours. Nothing checks that the landing screen's popup shows once and lists the offer's packs. Nothing checks that buying a pack from the dialog charges the deal price, grants its weapon, closes the dialog and ends the offer. This is a money path that players see right after a win, so it needs an end-to-end test that would fail if any step of it broke.

The offers test class already has helpers for the play rules and for entity references. Its tests drive upgrade purchases from real screens. There is no way in it to win a mission the way the game does. The play job tests have a helper, EndInScene, that builds a gameplay scene with the controller and objective the finish reads, then runs the finish inside it. That helper is private to its class. I would rather reuse it than copy the reflection that sets the private objective field into a second file, so I will make it internal and call it through Play.PlayJobsTests. I also want StartedPastTheTutorial from there, so the player lands where offers can appear.

In the offers tests I need a small WinMission helper. It sets PrototypeGame.Mission to a PVE descriptor for the mission, starts the mission, and ends it in the scene with a winning result. An Amount helper reads a currency balance from the currency rules. A BuyButton helper finds the StoreBuyButton under a plate. These keep the test readable without adding real abstraction.

The test should pin down the whole flow against live data. Before the win there is no active offer. After winning Mission_003 the active offer is lto_mission_003, and HasActualLimitedTimeOffer reports a remaining time between 47.9 and 48 hours. I keep a range here instead of an exact value, because some time passes between the start and the check. Calling TryShowLimitedTimeOfferPopup twice must still leave exactly one LimitedTimeOfferDialog; that checks the "once" rule. The dialog's plates must be pack_starter then pack_arsenal, in that order. The arsenal plate holds one weapon plate and one countable plate, and its buy label reads the deal price of 20.

Then I check the purchase. I run one frame first so the dialog finishes setting up. Then I click the buy button and run frames until the dialog is destroyed, bounded at 100 so a hang fails instead of looping forever. A story dialog probably follows the grant, so I assert there is one and continue it. Then I check three things. The player now has weapon_rifle, hard currency dropped by exactly 20, and the offer is no longer active, because the pack has no weapon left that the player lacks. This data-driven dependency on Mission_003 and the pack contents is deliberate. If the offer config changes, this test should say so.